Under Mono, authentication and proxy-authentication failures thrown from the typed service proxies do not reach callers as the exception types they are. The real exception, with its message and repository, should come out of the proxy call. That way callers can catch AuthenticationFailedException, AuthenticationRequiredException and the proxy variants and handle them properly.

This file declares four exceptions: AuthenticationFailedException, AuthenticationRequiredException, ProxyAuthenticationFailedException and ProxyAuthenticationRequiredException. Each derives from RepositoryConnectionException and passes its message and ITeamRepository to the base with a null inner exception. None of them is marked serializable. The service proxies are built on RealProxy, and Mono lets only serializable exceptions pass out of them. So an authentication failure does not surface as its own type, and probably turns into something else.

The fix is to put [System.Serializable] on each of the four classes. The attribute is not inherited, so it has to go on every concrete subclass, even though the base chain (TeamRepositoryException and RepositoryConnectionException) is marked too. I could add serialization constructors and GetObjectData, but Mono only checks the attribute, so the attribute alone is enough here. The same sweep covers the other exceptions thrown through the proxies. One thing still needs a look: the repository field is a reference to ITeamRepository, which may not be serializable itself. A test should throw each of these through a proxy call and assert that the caller catches the exact type with its message intact.